The signal generator's edit form has no test for its choice controls. Its TYPE selector should list Pink Noise, White Noise and Sine, and an EQ band's filter-type box should list Parametric, All Pass 1 and All Pass 2. Picking from either should set the matching state variable on the node. Without a test, a wrong list or a broken binding would not be caught.

The suite already opens forms through `_plugins.Show` and finds controls by name with `Find<T>`. Other tests drive their controls the same way, such as the IIR high-pass slope combo in the crossover test. I want the same coverage for the signal generator. I'll open `_node.ObjSignalGenerator.Edit(FormTypes.Normal)` and find `rbType`, a `TeltaNexRadBtns`. I'll check its `ValueArray` labels in order. Order matters because the position is the value written to the state variable. For the click I'll call the protected `OnMouseDown` through reflection at a point near the bottom of the control, about five sixths of its height. That point should land on the third button, Sine. Then I'll assert that `StateVariables[1]` of the generator holds 2. If the buttons are laid out differently than I expect, this point is the fragile part, so the test should show it plainly.

For the EQ side I'll take `cbTypeF2` and check its three labels. I'll set `SelectedIndex` to 1 on the inner `ComboBox`, the same way the crossover test does, because that goes through the real selection path. Then I'll assert that `ObjSignalGeneratorEQFilters.StateVariables[11]` is 1. That index is probably band two's type. I need to confirm it against the EQ filter's variable layout before relying on it.